When the player steps beside a chest, only the left neighbour is triggered, and the right one is tried only in the leftmost column. Chests on the right are missed. Separately, the visibility scan of the next chunk can hit cells that have no game object yet and throw. Both neighbours should trigger, and the scan should stop cleanly.

The neighbour check computes xLeft = playerX - 1. When xLeft >= 0, it calls TriggerCell with CellType.Chest and then returns. So the xRight branch only runs when the player is in column 0. The comment claims this is intended, but it means a chest to the right is never opened from any other column. I'll drop the early return so each side is tried on its own bounds check: xLeft >= 0 and xRight < 9. I'll also reword the comment to match. A test should put the player in the middle column with a chest on the right and check that it triggers. It should also cover columns 0 and 8.

In the scan loop over nextChunkMap.cellMap, a cell's gameObject can be null. The chunk merging elsewhere now creates missing Cell entries, and those probably have no object yet. Reading .transform on such a cell throws. I'll return false when I meet one, which treats an unbuilt cell as "not found yet" instead of skipping it and scanning on.